The mock Harmony Hub product doesn't advertise that its firmware comes from the cloud. So the web app can't exercise the hub's cloud firmware path: checking for, downloading and installing newer firmware in the mock. That path needs to be testable end to end, including for a stand-alone hub account.

Today HubCapabilities lists home control (Hub, HOME_CONTROL, HC, HUE, Nest), IP device scanning, Sonos/Roku support, IP control enablement and RemoteRFPair. Nothing in it says the hub's firmware is delivered from the cloud. On the desktop-services side, the mock hub now reports its firmware version and a settable waiting update. It answers firmware check, update and status requests, and its answers come back on the page's dispatcher. There is also a new stand-alone hub account. The client probably decides whether to take the cloud firmware route from the product's capability list. Without a CLOUD entry, that new behaviour is probably never reached. The smallest fix is to append "CLOUD" to the hub's capability array and extend the doc comment. Gating it per account would add branching for no benefit, since every hub in this mock gets its firmware the same way.

Every product built from HubCapabilities now carries CLOUD. Any existing hub-account flows should probably be checked to confirm the new flag doesn't send them somewhere unexpected. A test should pin down three things. First, the hub product's capabilities include CLOUD. Second, the cloud hub account sees a waiting update through the firmware check. Third, after an update request, a later status request reports the new version as installed.